In the virtual transmitter's throttle curve tab, a graph point value set just before switching to another model can end up saved to the newly picked model instead of the one being edited. The edit should stay with the model it was made on, leaving the other model untouched.

The test only extends an existing scenario. It selects point 2 on the throttle curve chart and sets the graph's Value slider to 70. It then picks "Vtx Heli 2" right away, before the edit has had a frame to settle. The bug is probably that the value is committed lazily, after the model switch, so it gets written against whatever model is current at flush time. Whatever fixes that would live outside this file. Here I only need to pin the behaviour down end to end.

After picking the other model, I reopen the virtual transmitter and the ThrottleCurve tab. The test must check both sides. It waits until the original model's thrPointRpm12 row reads "70", which shows the edit was not dropped. It also asserts the other model's row is not "70", which shows the edit did not leak. Running until the value appears avoids guessing how many frames the commit takes.